On screens taller than 1334 px, the full-width 180 px banner is drawn 165 px above the bottom, so its bottom 15 px hang off the screen and are clipped. It should sit exactly at the bottom edge and be fully visible.

For taller screens, the banner-showing code builds an ATRect at x 0, y Screen.height - 165, full Screen.width, height 180. Because the height is larger than the offset, the rectangle ends 15 px past the bottom edge. The y value is also written twice, once in the initial declaration and again in the else branch, so both copies need the same fix. The fix is to derive y from the banner's own height, Screen.height - 180. That matches how the small-screen branch already works: it uses a 750x133 banner at Screen.height - 133, centered horizontally, and that branch stays as it is.

The comment above the code that mentions the "165 px above" placement needs rewording. The ads test asserts the logged banner position. On a 1920-tall screen it currently expects y 1755 and should now expect 1740, with the size still 1080x180. That assertion pins the new placement.